Offline earnings for scientists ignore the Car Development Time quick upgrade. While the game is open, a bought upgrade shortens the points cycle, but time spent away still pays at the base cycle length. Away earnings should use the same shortened cycle, so that the upgrade keeps paying while the player is offline.

Right now GetAndAddPointsInOfflineTime works out offline points as sessionTimeInSeconds / data.time * GetPointsAdded(), rounded with Convert.ToInt32. It uses only data.time as the cycle length. The online loop probably scales the cycle by the CarDevelopmentTime quick upgrade, since the existing test sees points change every 5.5–6 s after that upgrade is bought. So the online and offline rates drift apart. The smallest fix is to divide by data.time times Singleton<QuickUpgrades>.Instance.GetUpgrade(QuickUpgradeType.CarDevelopmentTime), which matches however AddPoints applies the multiplier. I still need to check that GetUpgrade returns a multiplier and not a percentage, and that it is 1 when nothing has been bought. If it returned 0, the division would blow up.

The test that depends on offline points needs its durations rescaled. With the upgrade bought, one point comes every 5.6 s. So 1260 and 4200 seconds become 180 * 28 / 5 and 600 * 28 / 5. The test should pin down that the second car still finishes developing, which shows that offline time now runs at the upgraded rate.